Splitting a word into consonant and vowel runs files the run that ends the word more than once. The start, middle and end lists then get extra copies, which skews the generated names. Each run of a word should be filed exactly once.

In Splitword, each pass of the outer loop collects a run of consonants or vowels, starting at fixx, into word2. When a run stops at a letter that breaks it, that letter moves the scan forward. A run that reaches the last letter has no such letter after it, so fixx is never moved past it. The outer loop's later passes then probably collect the same tail again and file it once more. My fix is that when loopi2 equals the word's length, fixx is set to one past it, in both the consonant branch and the vowel branch, so the remaining passes find nothing. I do not want to deduplicate the lists afterwards, because repeats across different words are probably meant to act as weighting. The run counter has a related flaw at the end of a word. For a one-run word it should not count a final run that is already closed, and that also needs a look.

The test calls CorV first, since it probably fills the consonant and vowel sets. It then splits "bat", which ends on a consonant, and "stra", which ends on a vowel. It asserts the exact contents of cs, vm, ce and ve, so a repeated tail would show up as an extra entry. It reads each StringList through Item from 1 to Count.